When saving a pension fund record hits an exception, the update connection is left open. The transaction is rolled back, but nothing closes the connection, so failed saves leak connections and can drain the pool over time. The connection should always be released, whether the save succeeds or fails.

Today the save method declares cnnUpdate inside the try block, opens it, and works under trnDB. It calls cnnUpdate.Close() only at the end of the success path. The existing comment says as much: if an exception is thrown, the transaction is rolled back, but the connection is never closed. The finally block is already there and empty, so the cleanup has an obvious place to go. Because cnnUpdate is scoped to the try, the finally can't even see it.

I'll hoist cnnUpdate next to trnDB and set it to null. Inside the try I assign it instead of declaring it, and in the finally I dispose it when it isn't null. The null check covers a failure in GetConnectionString or in the constructor, before any connection exists. I'm not wrapping it in a using block, because the catch needs the connection to still be open for the rollback, and keeping the existing try/catch/finally shape is the smaller change. Disposing after the success-path Close() does no harm. I'll also update the comment so it says the connection is disposed in finally. A test should force an exception after Open and then check that the connection's state is Closed.